The export-format dialog in ServiceApp does not remember what the user picks. Pressing OK goes through a partial method that only gets a body from a separate MainWindow-specific file, and while that body is missing, the format and the register's unique number never reach MainWindow.ExportCsv and MainWindow.UniqueNo. The dialog should store both values directly when OK is pressed, so exports use the user's choice.

Right now ExportChoose is a partial class. The OK handler calls SetChoice with the format code (1 for quoted comma CSV, 2 for the Bill upload, 3 for FORMAT1) and the text of uniqueNo. SetChoice is a partial method with no body here. Its comment says a body lives in an ExportChoose.MainWindow.cs that only applies once MainWindow is in the build. A partial method with no body compiles to nothing, so when that file is not present, OK closes the dialog and records nothing, and this fails quietly. MainWindow now seems to be a normal part of the project, so the indirection no longer helps.

I'll assign MainWindow.ExportCsv and MainWindow.UniqueNo inline in the OK click lambda and drop the partial modifier and the partial declaration. If a body file for SetChoice still exists, it would stop compiling once the declaration is gone. I need to find it and delete it, and probably other leftover partial stubs too. UniqueNo is stored even when the Bill option isn't selected, because that matches the old call, which always passed uniqueNo.Text. A test should open the dialog, choose each radio button, press OK, and check the format code and the unique number. Cancel should leave both fields unchanged.